The panel Open/Close overrides give their parameters opaque names such as `a`, `b` or the misleading `isActive`, and the base spells one `isDestory`. It is unclear what each boolean controls. The overrides should use the base's clear names so callers and readers see fade and destroy intent.

Right now `BasePanelCtrl.Close` takes `isFade` and `isDestory`, and that typo runs through `CloseCoroutine` and `DestroyObj`. The overrides in `ProjBasePanelCtrl`, `BasePopupPanelCtrl`, `BasePzlPanelCtrl`, `EnterPanelCtrl` and `BaseStagePanelCtrl` rename the parameters to `a`, `b` or `isActive`. In the stage panel, `Open(bool a)` and `Close(bool a, bool b)` hide the fact that the first flag is the fade and the second decides whether the object is destroyed or only hidden. This is purely a naming problem, and the behaviour is right as it is. I will keep every default value as it is, including the popup puzzle's `isFade = false`.

I'll fix the typo to `isDestroy` in the base and align every override to `isFade`/`isDestroy`. Because C# named arguments bind to the name of the statically resolved method, any caller using `a:` or `isDestory:` would break. I need to search the project for named-argument calls. Apart from that, nothing changes at runtime, so a compile plus a quick open/close of a stage panel is enough.